When the progressive event info request is built, the event id is still force-cast to short in both the normal and V3 loaders. The event info's progressiveEventId is now meant to already hold the protocol's short width, so the cast is redundant and can hide a width mismatch. Both request paths should pass the id straight through.

Both CreateLoadProgressiveEventInfo and CreateLoadProgressiveEventInfoV3 build a get_progressive_event_Q with num set to 0x1 and an event_ids array holding one entry, GMenu_MainMenu.eventInfo.progressiveEventId, explicitly cast to short. That cast was needed while the field was wider than the protocol's short array. The same change probably narrows progressiveEventId itself to short in the event info type, which I still need to look at. Once it does, the explicit cast adds nothing, and it would silently truncate if the field were ever widened again. Dropping it lets the compiler flag any future mismatch instead.

I make the same edit in both loaders, because the two connect delegates are identical in how they set up the request. Nothing else in these methods changes: num stays 0x1 and the success handlers are untouched. I still need to check every place that assigns progressiveEventId, for example parsing of the server response, since those assignments may now need their own narrowing. A quick test should build each request with a known id and check that event_ids holds exactly that value.